The hierarchy contract now names its change notification DataChangedEvent instead of DataChanged. BendContainer still declares and handles the old name, so it no longer matches the interface or DataCollection and breaks the build. Bend changes must keep flowing up, with the original sender.

BendContainer declares a public event DataChanged that implements IHierarchyNode.DataChanged. It holds _Bends WithEvents, and OnChildDataChanged handles _Bends.DataChanged and re-raises it with the sender and args unchanged, so listeners see the bend field that changed, not the container. Once IHierarchyNode and DataCollection(Of Bend8) expose the event as DataChangedEvent, both the Implements clause and the Handles clause stop resolving.

VB would let me keep the local name DataChanged and point only the Implements clause at DataChangedEvent. I won't do that. The Handles clause has to change anyway, because it names the collection's event. A local name that differs from the contract would also confuse anyone walking the chain from Bend8 through BendContainer. So I rename the declaration, the Handles target and the RaiseEvent call together, the same way in Bend8, FlareContainer and the older Bend7/BendList3/Netcon7 chain. The forwarding logic does not change.

Any AddHandler or Handles code elsewhere that still uses .DataChanged on these types probably needs a look. A test should change a Bend8 field such as _Position and check two things: BendContainer raises DataChangedEvent, and the sender is that field, not the bend or the container.